Under Mono, after New on the news form, the "all users" checkbox stays unticked even though the new row's to_all is "Y". The bound controls should show the values that New sets on the current row, as they do under .NET. The test should then stop working around the gap.

Today the test works around a display gap. After New, the checkAllUsers box shows unticked under Mono while to_all is Y, so the test ticks it and then unticks it to make the binding store N. The cause is in the code that fills the new row and calls endCurrentEdit. Mono's CurrencyManager, unlike .NET's, does not push a changed field of the current row out to the bound controls. The values set there never reach the form. I will fix this at the source rather than in each test. After endCurrentEdit, when containerControl is not null, I refresh the CurrencyManager of every table in the dataset through the container's BindingContext. Doing it for all tables covers any form, not only this one.

The test should now pin down the fix. Right after New it asserts that checkAllUsers is Checked. Then it unticks the box as a user would, which enables the add buttons and, through the binding on losing focus, stores N. The old duplicated comment line goes as well. Whether refreshing every table's manager causes any unwanted side effect on other forms probably still needs a look.